The UPDATE builder for PLANNED_MATL_REQ tracks whether any column has been written yet in a flag named isFirstCol. The name says the opposite of what the flag means: it becomes true after the first column is written and picks the comma separator. The comment above it has to start with "Despite its name" to warn readers. The same misleading pattern appears under several different names across the other entity classes' update builders. The flag should have a name that says what it means and is the same in every class, and behavior must not change.

In the PLANNED_MATL_REQ update builder, a bool named isFirstCol starts false and is then assigned false a second time. Each of REQUIRED_PART_ID, REQUIRED_DATE and REQUIRED_QTY is written only if the schema defines it and it is not in DNUFields. Each one reads the flag to choose "," or "SET", adds its parameter, and then sets the flag to true. So the flag means "a column has already been written", which is the inverse of its name. The comment before it admits this and also notes that if no column qualifies, there is no SET clause.

The fix is a rename, not a logic change. I could invert the flag so that isFirstCol really means "nothing written yet" and swap the ternaries. That would touch every condition and risks flipping a separator by mistake. Keeping the semantics and calling the flag columnWritten matches what the code already does. The other update builders (SHOP_RESOURCE_SITE, CONTACT, DEMAND_FORECAST, LABOR_TICKET_BREAK) use first, firstField, needUpdate and comma for the same flag, so I'm moving them all to columnWritten. That lets a reader recognize the pattern anywhere. Other entity files probably have the same flag and need the same rename.

With the name fixed, the "Despite its name" wording goes away. The rest of the comment stays: it still explains the switch from SET to comma and the missing SET clause. I'm leaving the redundant second assignment to false alone. It is harmless, and removing it isn't part of making the name honest. The format argument order, the parameter Add order and the WHERE-clause comment all stay as they are. For providers that bind by position, the order of placeholders and parameters must not change.

Any existing test should produce the same SQL text and parameter order as before. A test worth pinning down: with all three columns present, the text is "UPDATE PLANNED_MATL_REQ SET REQUIRED_PART_ID = …, REQUIRED_DATE = …, REQUIRED_QTY = …", with three parameters in that order. With the first column in DNUFields, REQUIRED_DATE gets SET. The all-excluded case should keep its current output, which has no SET clause.